The shared byte and string helper class is called from the authentication loop, host-key checking, packet buffers and the encoders through one- and two-letter method names such as v, z, X, O, H, JP, c, g, L, q and r. Nobody reading a call site can tell whether a line splits a list, compares arrays, copies a range or decodes Base64. Some names even mean different things depending on argument types. Please give these helpers names that say what they do, so the auth and key code can be reviewed with confidence. Behaviour must not change at all.

In this file the helper class is used in a handful of places that matter. UpdateTerminalSize splits its value on commas with ByteUtil.v and expects four parts. The host-key path compares the CA key against the parsed certificate blob with ByteUtil.X. The user-auth loop splits the server's method list with v and then asks z whether "publickey", "password", "gssapi-with-mic" or "keyboard-interactive" is in it. It does this both when choosing a method and again in the failure branch that decides whether to continue. The key-type-3 signature is cut into two halves with ByteUtil.O. The certificate parser decodes its second field with ByteUtil.H. None of these names hint at what they do.

The real trouble is not only that the names are short. The same letter stands for unrelated operations. X compares two byte arrays here, but elsewhere it is called with a string and two ints to take a substring. c writes a big-endian integer into a buffer in the codec, and in the key store it strips PEM armour with a "PUBLIC KEY" label. Overload resolution keeps this compiling, but a reader can easily take one meaning for the other. That is exactly the kind of slip that matters in the host-key acceptance check.

I rename each helper by what it does. v becomes SplitOn and z becomes ContainsItem. O becomes CopyRange and H becomes DecodeBase64Text. JP becomes EncodeLatin1 and r becomes CopyOf. L and q become ReadBigEndian and ReadLittleEndian, and c and g (the int-writing forms) become WriteBigEndian and WriteLittleEndian. The overloaded pairs are split apart, so the byte form of X becomes SameBytes and the string form becomes Slice, and the PEM form of c becomes UnwrapPem. I could have kept the overloads and added doc comments, or wrapped them in new methods. But comments do not show at the call site, and wrappers would leave two names for every operation. A straight rename is the only way a reader of the auth loop sees the meaning directly.

This has to be a pure rename. Every body stays as it is, argument order included. CopyRange keeps its (array, start, count) shape, which is why the signature halves read (signature, 0, half) and (signature, half, half). ContainsItem must keep whatever matching z did, whether exact or case-sensitive, because auth method names come straight from the server and the fallback logic depends on those answers. The Length == 4 check after splitting, and the SameBytes comparison that sets accept[0], keep their exact semantics. The only thing that changes is what I type.

Beyond this file, the helper class itself needs its methods renamed. So does every caller: the packet buffer and its endian codecs, the encoder with its uuencode, XML and ISO-2022-JP paths, the key store's PEM and XML parsing, and probably more places. The compiler will flag any call site I miss. The split overloads need care, because a leftover X or c call with the wrong argument types would not resolve once the old names are gone. I still need to check whether anything reaches these helpers by reflection or by string name, since the compiler would not catch that.

Tests should pin down behaviour on both sides of the rename. Splitting "a,b,c,d" should yield four parts, and ContainsItem should find "password" but not a prefix of it, if that is how z behaved. SameBytes should be equal for identical arrays and differ on length or content. CopyRange should return the right halves for an odd-length signature, and DecodeBase64Text should round-trip a known blob. The big- and little-endian read and write pairs should round-trip a value.